The UI tests repeat the same boilerplate wherever they open a preview or run window: register a handler for the next window, cast it to its view type, read the rows of its list, close it, then click the triggering button. PathTests, OutputTests, RenameTests and FileListTests each carry copies of this. One shared way to open such a view, optionally act on it, and get its rows back is wanted, so the tests read shorter and stay consistent.

Today a test that needs the rows builds a `lines` or `rows` variable set to Nothing and calls OnNextWindow with a lambda. That lambda casts the window to OutputPreView, RenameRunView or another view, calls Rows on its PreFileList and clicks Btn_Close. Only after that does the test click the main form's button. RenameTests has its own private Preview helper that already does this for RenamePreView and takes an optional action. I'll lift that pattern into the Ui module as a generic helper over T As Form. It takes the button to click and an optional Action(Of T).

Because T is only constrained to Form, I can't reach PreFileList or Btn_Close through it. So the helper finds the single ListView among the form's direct controls and presses the button captioned "关　闭" through the existing Press helper. That holds only if each of the four views has exactly one top-level ListView and a close button with that caption. I should check this in every view.

Ordering matters. The use action runs before the rows are read, so rows reflect any √/× status it causes, such as clicking Btn_Run. Tests that only need the window closed can ignore the return value. RenameTests' private Preview helper then goes away.